The telemetry address selectors do not warn about clashes reliably. If saved settings already put two outputs on the same address, the page opens with no warning until a value is edited. Changing the protocol does not re-check clashes, even though it hides or shows selectors, and the second voltage alarm fields do not follow the second voltage address being hidden or shown. Reopening an address dropdown can still mark an address as taken after it has been freed. Warnings and marks should always match what is currently in use.

At present the constructor loads every MSB selector and calls `updateValue()` before the change handlers are attached, so the clash check never runs on first display. The comment says so on purpose, but the effect is that clashing saved addresses stay silent. `OnProtocolChange` recalculates visibility for `addressState`, `addressVoltage1` and `addressVoltage2`. It does not update `alarmVoltage2on`/`alarmVoltage2off`, which the constructor ties to `addressVoltage2.Visibility`, and it does not re-run the clash check. The drop-down handler says hidden selectors hold values not in use, so toggling visibility changes which values count as clashes. In `OnMSBDropDownOpened` the loop over `msbSelectors` marks items in the opened list, and nothing clears the styling from an earlier opening first.

I want the clash check to run at the end of the constructor, once all selectors are loaded. The simplest way is to call `OnMSBValueChanged(this, EventArgs.Empty)` there rather than attaching handlers earlier, which would fire the check once for every partly loaded selector. I also need to reword the comment to match. `OnProtocolChange` should copy `addressVoltage2.Visibility` onto both alarm controls and then call the same check. I pass `this` as the sender, so I still need to confirm that `OnMSBValueChanged` does not cast its sender to a selector.

For the drop-down, I reset items 0 to 15 to `Brushes.Black` and `FontWeights.Normal` before the marking loop runs. Item 255 is skipped because the clash checks ignore it, so it is probably never styled. This assumes `getItemByID` returns an item for every ID from 0 to 15.

Tests should cover three cases. First, loading duplicate addresses shows a clash immediately. Second, switching to a protocol that hides the second voltage selector hides its alarms and clears a clash that selector caused. Third, freeing an address and reopening a drop-down shows that address in plain styling.